Cylinder gear helix direction values coming from FormCYGEval.5's CYG_LEFT_HELIXDIR / CYG_RIGHT_HELIXDIR come through as the wrong hand. A right-handed gear reads as left, and a left-handed one as right, so evaluations use the opposite twist. Those names should map to the hand that matches the measuring paths.

The helix direction enum gives several aliases to Left, Right and None. Today CYG_LEFT_HELIXDIR is an alias of Left and CYG_RIGHT_HELIXDIR an alias of Right. That looks natural, but FormCYGEval.5 defines its twist sign the other way round from the measuring paths: it treats CYG_RIGHT_HELIXDIR as direction -1. Taken at face value, each CYG name lands on the opposite hand from what the measuring code expects. I could flip the sign wherever the FormCYGEval value is read, but the alias table is the one place the names are bound. Swapping the two aliases there fixes every name-based lookup at once. I'll add a comment saying the swap is deliberate, so nobody "corrects" it back.

CYG_LEFT_RIGHT_HELIXDIR stays on None, and the other aliases (LeftHand, RightHelix, RIGHT, etc.) are left alone. Anything that stores or parses these names as Left/Right by number, or that already compensates for the inversion, probably needs a look so it doesn't double-flip. A test should parse both CYG names and check the resulting hand. It should also check that a FormCYGEval right-hand gear ends up with the same twist sign as a measured right-hand path.